The camera shake only works once. After the first shake runs its full length, activating it again stops it after a single frame. Every activation should shake for the full configured duration, so that repeated events such as hits or explosions give consistent feedback.

Right now the shake counts down by subtracting Time.deltaTime from shakeTime and calls Deactivate once shakeTime reaches zero or below. shakeTime is the configured duration, and nothing restores it. After the first shake it stays at zero or below, so any later Activate sets shaking to true and the next update ends it. I want to keep the configured duration untouched and count down a separate remaining-time field that Activate sets from shakeTime. I could reset shakeTime inside Deactivate instead, but that needs another copy of the original value anyway. Keeping the setting read-only is clearer and also stays correct if Activate is called while a shake is already running, because that call simply restarts the full duration.

A test should activate the shake, let it expire, and check that the offset is back to zero. Then it should activate again and check that the offset is still non-zero partway through the configured duration. Finally it should check that the offset returns to zero shortly after the duration ends.